The preset structs in TorneMex.Interfaces hard-code marshalling sizes: 20 for the preset name buffer and 10 for the description array. These must match ZALNORIA_HWPRESET_NAME_LEN and ZALNORIA_HWPRESET_COUNT_MAX, and comments warn that this has to be kept in sync by hand. If either value changes in one place only, interop with the native side breaks without any error. The sizes should come from the defined values so they cannot drift apart.

Right now IDTHWPRESETDESC marshals HwPresetname as a ByValArray with SizeConst 20. The containing struct marshals HWPresetDescription with SizeConst 10. Both numbers are literals, and each has a comment saying it must match a ZALNORIA_ constant. The comment on the name field claims attributes need a literal. That is wrong: an attribute argument only has to be a compile-time constant, so a const field works. IDTHWPresetDef probably already declares ZALNORIA_HWPRESET_NAME_LEN and ZALNORIA_HWPRESET_COUNT_MAX. I still need to check that both are declared as const and not static readonly, and that their type converts to int. If not, they have to become const.

I'll use IDTHWPresetDef.ZALNORIA_HWPRESET_NAME_LEN and IDTHWPresetDef.ZALNORIA_HWPRESET_COUNT_MAX directly in SizeConst. I'll delete the stale remark about literals and rewrite the array comment to name the constant in place of 10. The rule that the array must hold exactly that many entries whatever HWPresetCount says still applies. Any code that allocates these arrays with literal sizes should probably switch to the constants too. A test should assert that Marshal.SizeOf for both structs is unchanged and that a round trip with a full-length name and a full array works.